Cancel on the MimeMex settings object does nothing today. A user who changes settings and then cancels keeps the unsaved changes instead of getting back to where they were. Cancel should return every setting to the last saved state. If a settings file exists, its values apply, read the same way startup reads them, including lower-case or coded spellings such as "svcd" or "NDA". If no file exists, the built-in defaults apply. The dialog then behaves the way users expect a Cancel button to behave.

Right now Cancel() has an empty body, so any SetSelectedSettingsValue call made since the last Save stays in effect. Initialization already has the logic I need. It assigns the hard-coded defaults (PAL video, VCD disc type, "Nero Home Red" menu template, no disc conversion, empty recorder) and then, inside a try, reads the settings file. Cancel should produce the same state. The cause of the bug is simply that Cancel() never runs this logic, which is written inline in the initialization block where nothing else can reuse it.

I'll move the default assignments into a private SetDefaults() and have Cancel call SetDefaults() and then ParseSettingsFile(). Resetting first matters. A file that is missing or only partly written must not leave earlier in-memory choices behind, so a field the file doesn't mention has to fall back to its default and not keep the value the user just changed. I'll have SetDefaults pick the first entry of m_usableDrives when the list isn't empty, as the constructor probably does once it builds that list. Otherwise Cancel would blank the recorder. Whether ParseSettingsFile copes with a missing file by itself, or whether only the initialization try block absorbs that, still needs a look before I call it from Cancel.

The tests should cover three cases. Save NTSC, set PAL, cancel, and expect NTSC. Delete the file, change video format and menu template, cancel, and expect PAL and "Nero Home Red". Write a file with raw spellings ("NTSC", "svcd", "NDA"), cancel, and expect "NTSC", "SVCD" and "not available", which shows Cancel goes through the same parser as startup.